The acoustic contrast threshold test entity cannot be constructed. Its constructors hand a value chooser to a setup step that nothing in the class defines, and several other domain model entities (Stenger, Speech, QuickSin, BKB, audiometry session info and others) are in the same state. Every one of these entities should build its observable properties on construction. A new instance should take its values from the initializer defaults, and a deserialized instance should take them from the stored data. Each property should raise change notifications under its published property name, so that both fresh and loaded tests work again.

Each constructor of AcousticContrastThresholdTest ends by calling CtorHelper with either an initializer-based chooser or the result of CreateValueChooser over the IObjectSource. As far as I can tell, no such overload exists in the class. So the property fields (channel1EarSideProperty, pointsProperty and the others) are never assigned, and propertyFactory is never created. The other entities have the same missing piece: Stenger, Speech, Test, SpeechAudiometry, QuickSin, QuickSinTest11, BkbTest and AudiometrySessionInfo. I will add a private CtorHelper to each one, typed on whatever IValueChooser the constructors already produce.

The body follows one pattern. It creates a PropertyFactory for the concrete type, wired to OnPropertyChangedEvent. Then it calls CreateProperty once per backing field, pairing the existing *PropertyName constant with initialValueChooser.Choose on the matching member. Using the chooser keeps one code path for the default and deserialize cases, and versioning stays inside CreateValueChooser. For ACT that covers twelve properties. The pairing needs care: ActThresholdPropertyName maps to the member ACTThreshold, so it is easy to get wrong. QuickSin and BKB groups go through ChooseSerializable with their group type, because they are nested serializable objects. For ACT, RightAudiogramData, LeftAudiogramData and Points probably carry structured data too. I still need to check whether plain Choose handles them or whether they need the serializable variant. The partial-class files for BkbTest and AudiometrySessionInfo also need the IxtadorCore.Framework.Property using directive for PropertyFactory.

Tests should check three things. A default-constructed ACT test exposes the initializer values. A serialize/deserialize round trip restores every one of the twelve properties, including the audiogram data and points. Setting each property raises PropertyChanged with its own name constant, which would catch any swapped name and field pairing.